Calling ModifyAccessRule or ModifyAuditRule through this wrapper always reports modified as false, whatever the underlying call actually did. Callers who rely on that out flag to tell whether the rule set changed get wrong answers and may skip follow-up work or report misleading results. The out value should reflect what the wrapped method really sets.

Both wrappers set modified to its default, pack it into an object array along with modification and rule, and forward through _instance.InvokeMethod<bool>. They pick the overload whose third parameter is typeof(bool).MakeByRefType(), so the wrapped method writes its out value back into the by-ref slot args[2]. Nothing reads that slot, though. The wrapper returns the invocation result directly, and modified keeps the false it was given before the call. The existing comment on ModifyAccessRule even says the written-back value is never read, which is the bug.

The fix is to keep the boolean result in a local, assign modified from args[2] after the call, and then return the local. I keep the up-front default assignment because the array needs an initial value, and C# needs the out parameter definitely assigned before it is read into that array. The cast to bool should be sound, since the by-ref slot holds a boxed bool after a successful call. The ModifyAccessRule comment needs updating to say the slot is read after the call. Other wrappers in this file with out parameters probably have the same pattern and are worth a look. A test should pin down that a modification which really changes the rule set comes back with modified true, and that one that changes nothing comes back false, for both access and audit rules.